The interface language database path is built with the wrong "Gemstone." prefix. The app's language databases are named "EvbeRa." plus the language id, for example "EvbeRa.Hindi". Because of the mismatch, the language database for the chosen language is not found or checked correctly, so the interface texts can fail to load or update.

CheckInterfaceDb first asks the LanguageInterface dependency to set up the connection for the language id. It then sets Globals.InterfaceAndroidPath to PersonalPath plus "Gemstone." and the id. The version check and any delete-and-reload that follow therefore refer to a file name that probably no longer exists. The app's own naming uses "EvbeRa": DbName is "EvbeRa.db3", and the language ids are names like "English" or "Hindi". I still need to confirm in the platform implementation that GetInterfaceConnection copies the asset as "EvbeRa." plus the id.

I will make the path match that name rather than rename what the platform code copies. "EvbeRa" is the app's consistent prefix, and I will update the comment's example to use "Hindi". A test should check that CheckInterfaceDb("Hindi") yields PersonalPath/EvbeRa.Hindi and that this is the file the connection copied. It should also check that an outdated version then replaces that same file.